The UI widgets have moved to a new mesh-wrapper API: sprites no longer expose `rectMesh`, and text color is now a `Color` property. The club info panel still uses the old `rectMesh` and `textMesh.color` members for its ranking-change indicator. It must be updated so it builds and still tints the indicator green or red.

In the ranking setter of ClubBaseInfoPanelView, a positive value shows the number with the up texture, and both text and sprite are tinted green. A negative value shows its magnitude with the down texture, tinted red. Zero hides both objects. The tinting writes `rankingText.textMesh.color` and `rankingSprite.rectMesh.color`. Those members are the old surface. The sprite now exposes its mesh through `meshWrapper`, and color is set with a capitalized `Color` property, as the matching edits in VSPanelRacerView, UpgradeDoneAttribute and CarAttributeItem use.

I'm only renaming member accesses here. The display logic, sign handling and texture choice stay exactly as they are. I won't add a helper to tint both parts at once, because the other call sites are being migrated the same mechanical way. A test should check that a positive ranking gives green text and a green sprite with the up texture, that a negative one gives red with the down texture and a positive magnitude, and that zero hides both.